The title element's persistence and popup-menu code refers to identifiers that do not match the persistence-flag enumeration or the popup-menu enumeration the rest of the library uses. It should build against those shared definitions so the local-persistence branch and the edit-element menu keep working.

In Serialize, the title tests persist.Flags against Persist.Local to choose the local layout. That layout stores PlotAreaOnly and RichText as separate entries, with PlotAreaOnly defaulting to set. The menu query returns MenuBars.EditElement whether or not the text is rich. Neither name lines up with what the surrounding code now uses. Other persistable classes test flags through a single PersFlags enumeration with members such as Copy, Popup, Designer and Compact, so this file should use PersFlags.Local as well. The method returns an int, and the popup identifiers probably live in a PopupMenus enum, so that value needs an explicit (int) cast.

I am renaming references only and not adding aliases, because aliases would keep the competing names alive. The numeric values must stay the same. Saved files depend on the Local bit, and the menu handler depends on the EditElement id. A test should check that a local save and load round-trips PlotAreaOnly and RichText, and that the menu query returns the EditElement id with EditTitle enabled only when RichText is false. Other references to these old names still need a look.